The comments beside the whiteboard previous/next page button logic describe behaviour the code does not have. They mention hidden pages being skipped and a "not visible" current page. They should describe what the code really counts, so nobody relies on a filter that does not exist.

The method pairs every entry in previewWhiteboardList with its index and has no filter. It takes the count as total, disables the buttons when total is 1 or less, and looks up the current page by comparing each Value.Key with CurrentWhiteboardPageKey. It falls back to -1 and takes max as the highest index. Nothing in this path excludes hidden pages. Previews whose key is empty, which are probably the meeting's screenshots, still count toward total and max. The existing comment says the opposite and invites a wrong mental model.

I am only correcting the comments, not the logic. The first comment should state that every preview counts, including keyless ones. The second should say the -1 case means the current page has no preview, not that it is invisible. Whether screenshots should really be navigable is a separate question. I leave it alone here, so no behaviour changes and no tests are needed.